The duplicate entry/exit validation for withholding tax (QST) declarations compares the declaration category against bare numbers: 100 for entry, 200 for mutation, 300 for exit. A reader has to know the ELM code table to see which records count as canton changes, plain entries or plain exits, and a typo in a literal would go unnoticed. Across the payroll module, such magic numbers are being replaced with the named category values that already exist alongside the correction detail model. This check should read in those terms. Validation messages 30001 and 30002 must behave exactly as they do today.

The validation builds several filtered lists from listMitarbeiterEA. The first holds canton changes: records whose AMAMQSTDeklarationsKategorie is 200 and that carry both an entry reason and an exit reason. For each one, it counts entries in the new canton across categories 100 and 200 with the entry flag set. If that count exceeds one, it emits message 30001. It also counts exits in the old canton, meaning category 300 in that canton or category 200 whose old canton matches, and emits 30002 if that count exceeds one. When no canton change raises a message, two fallback passes compare plain category 100 entries with each other and plain category 300 exits with each other.

Nothing here is broken. The need is legibility and consistency. The numbers 100, 200 and 300 are ELM declaration categories that already have names in AMAMOLOQSTKorrekturDetail.AMAMOEnumQSTDeklarationsKategorie: Eintritt, Mutation and Austritt. The same cleanup runs through the related payroll code. The exit-reason handling switches its 300 and 200/400 checks to Austritt, Mutation and MutationNachAustritt. The correction list views switch 100 and 200 to Eintritt and Mutation. Sorting and correction-type literals move to their own enums as well. Leaving this file on raw numbers would make it the odd one out.

I compare against the enum member cast to int, not the enum value directly, because AMAMQSTDeklarationsKategorie is compared to integers today and is probably an int or int? column. Casting the constant keeps the property type and the nullable comparison semantics the same. A null category still fails every equality test, just as before. I am not changing the property type or adding a helper such as an IsMutation extension, because that would go beyond a like-for-like substitution. It would also diverge from how the other files do it.

The one real risk is mapping a literal to the wrong member. 100 has to become Eintritt, 200 Mutation and 300 Austritt. I still need to check the enum's declared values to confirm those members really carry 100, 200 and 300. If any of them differs, this edit would silently change which records are counted. The exit condition mixes && and || without inner parentheses. I keep the grouping exactly as written, swapping only the constants, so precedence stays the same.

The literals that are not declaration categories stay untouched: the message numbers 30001 and 30002, and the count threshold of more than one. Reasons such as AustrittsGrund 315 or 300 live in the other files and belong to a different code table, so they are out of scope here. The comments that mention "category 100" and "category 300" still hold, since the enum carries the same values.

A test should pin the current behaviour on both sides of the threshold. Two flagged category-100 entries in the same canton produce 30001, and one does not. Two flagged category-300 exits produce 30002. A single category-200 record with both reasons, plus one category-100 entry in its new canton, raises 30001 through the canton-change path. A category-200 record missing its exit reason is not treated as a canton change. Running those cases against the current code and again afterwards, with identical results, shows the substitution is purely cosmetic.